Averaged Color Blur samples its circle lopsidedly. Of the four points where the circle meets the axes, only the bottom and right ones are used, so the average leans toward those sides. A hard black/white edge blurs differently depending on which side it is on. The circle should be sampled symmetrically in all four directions.

Right now the sampler puts in two axis points, GetPoint(xC, yC + Radius) and GetPoint(xC + Radius, yC). It then runs the octant loop from dx = 1 while dx < dy and mirrors each offset eight ways. The loop never covers dx = 0, so the top point (yC - Radius) and the left point (xC - Radius) are never sampled. That skews the average toward down and right. I could start the loop at dx = 0, but then the mirrored offsets at dx = 0 give duplicate axis points and those would be double-weighted. Adding the two missing axis points directly, next to the existing two, is cleaner.

The comments need updating too. For radius 5 the count goes from 26 to 28, and the floor on i in the Blend comment goes from 2 to 4. I also need to check that the points buffer is sized for two more samples at every radius. For a test I'd use a half-black, half-white image at radius 2, where the circle should then hold 12 points. Just left of the edge, 5 of 12 are white, giving 106. Just right of it, 7 of 12, giving 149. The blend-mode and channel-mask expectations that depend on these averages have to move to match.